The reader tests in this class still exercise the RDAM access layer from Reifycs.RDAM: opening a file with RDAMfileDataAccess, getting a function's base-peak chromatogram, and listing a measurement's raw scans. The test project should no longer depend on that layer, so these tests and the RDAM sample-file helper need to go. The mzML reading tests in the same class must keep working unchanged. This matters so the suite only covers readers the project still relies on, and builds without that namespace.

The class has two RDAM facts. RdamFunctionGivesItsChromatogram calls Get_BPC on function 7 of the first measurement and checks two rows of four values each. RdamMeasurementGivesItsScansSortedByMz calls RetrieveAllScans_Raw on the second measurement and checks that each scan's peaks come back in ascending m/z, with their intensities. Both rely on a private WriteRdam helper. It writes a small text file to this.path with MEASUREMENT, FUNCTION, POINT and SCAN lines, a comment line and a blank line. The only reason the file imports Reifycs.RDAM is these tests.

I want the test project to stop referencing that reader, so I am deleting both facts and WriteRdam outright. I considered keeping them but marking them skipped. That would still need the Reifycs.RDAM import to compile, so it would not remove the dependency. Rewriting them against another API would only be sensible if some other reader handled this text format, and I have no reason to assume one does. Once the tests and helper are gone, I drop the using directive too. I keep Zenronex.Altevio.RalsaBex, System and System.IO, which the mzML tests and WriteMzml still use.

After the deletion, the preceding mzML test has to close properly and WriteMzml has to follow straight after it, with the class braces still balanced. I should check whether anything else in the test project imports Reifycs.RDAM. If nothing does, the project reference can probably be dropped too. That is worth a look, but it belongs to the project file rather than to this class. I also need to check whether any shared setup or teardown refers only to RDAM files; this.path is reused by the mzML tests, so it stays.

No new behaviour comes in here, so there is nothing new to pin down in this file. What counts is that the remaining mzML facts, such as the MS2 spectrum m/z values 50 and 150 with intensities 7 and 3, still compile and pass without the RDAM types.